When I drag to pan the model window, the view does not redraw while the mouse moves. The projection shifts, but the picture only catches up when something else triggers a repaint, so panning feels broken. Panning should redraw the model on every drag step.

PerformPan works out the new projection window from the drag offset between MouseDownX/MouseDownY and EX/EY. It passes the resulting matrix to ChangeProjection, and it returns the new right and top edges through newr and newt. Nothing in that path draws a frame. The projection changes, but the screen keeps the old image until a later repaint arrives. I could leave each caller to render after calling PerformPan. However, the summary describes PerformPan as what makes the model follow the drag, so drawing belongs inside it. Putting it there means no caller can forget. I'll call oneFrameRender right after ChangeProjection and update the doc comment to say the function also draws the frame.

The stored-offset bookkeeping that comes after ChangeProjection stays as it is. Callers that already render after PerformPan would now draw twice per move, which is harmless but worth checking. A test should perform a pan on a child form, then check that the device's recorded draw calls reflect the shifted projection without any explicit refresh call.